When a user selects contacts that have no phone number and clicks the phone toolbar button, the message box that appears has no proper default text. The message for that case is missing from both the French and English default form messages of the address book form. Users should see a clear sentence in their chosen language, something like "No phone number in the selection." in English and its French equivalent. Both languages need the same message so the two stay aligned, and the test for this case should be able to check the exact English wording.

The address book form registers its default messages through LanguageMgnt.currentLanguage.SetFormMessage. Each message is keyed by form name, id and language, with one French block and one English block. The comment above these blocks says the two blocks must cover the same ids, and that ids 4, 6 and 17 get no default. Both blocks go straight from 3 (delete confirmation) to 5 (clone confirmation). So whatever asks for message 4 on this form, which is probably the no-phone-number notice behind ToolContactPhone, gets no default text. That is why the contacts test could only assert that some message appeared.

The fix is to register id 4 in both blocks, in number order between 3 and 5. The French entry is "Aucun numéro de téléphone dans la sélection." and the English entry is "No phone number in the selection.", both passed the same SelectedLanguage, True, updateMsg arguments as their neighbours. Ids 6 and 17 stay undefined and are not part of this task, so the comment becomes "Ids 6 and 17". That keeps it an accurate list of gaps instead of a stale one. I could reuse an existing id, but that would mix two meanings under one key. Taking the free slot matches how the form already numbers its messages.

Adding a default does not overwrite a translation the user has already customised. The update behaviour follows the existing updateMsg flag, exactly as for the other entries. I still need to confirm that the phone toolbar handler actually calls GetFormMessage with id 4 on this form. If it uses a different id, the text would never appear. The French and English entries have to be added together, since a one-sided entry would break the parity the comment demands.

Related work goes along with this. In the invoice module, class message 28 gets the same paired treatment and its doc comment is corrected. ContactDialog's Outlook follow-up prompt is switched from form message 5 to 4. An OfficeTests check on the export prompt text is added too. The contacts test should pin the exact English string "No phone number in the selection." for the PETIT selection, and should also check that no window opens afterwards.